The key-value store tests cover merging with the cloud on Synchronize, but nothing checks what stays on the device. A value set locally should be written to the device's synced-preferences file, and that file should still hold it after a sync. This guards local persistence against regressions.

NSUbiquitousKeyValueStore.DefaultStore() is already exercised for merging and for reporting external changes, but no test looks at the on-disk local copy. From the path the test needs, the store probably keeps it under the sandbox home in SyncedPreferences, in a plist named after the app, here com.standin.app.plist. I want a test that sets a string under "local.kept" and then reads that file directly. Going through the store's getters would only show in-memory state, not what is persisted.

The test asserts on the file twice. First, right after SetString, the file already contains the value, so writes reach the device without waiting for Synchronize. Second, after Synchronize returns true, the file still holds the value as a plist string element, the way the cloud had it. The second check is stricter on purpose: the synced file should reflect the merged cloud state in plist form, not just any leftover text.